The main form's tests cover opening a position database and moving between positions, but nothing covers the jobs that change the board or the database while the form is open. I want a test of that. It should type a position number outside the file, paste a FEN from the clipboard, save, erase the board, and clear decorators. After each of these, the position box, piece count, FEN label, dirty marker and conditions list must still match the actual state, and the file on disk must hold the saved position. Inconsistencies here would silently corrupt users' databases.

The existing tests in ScacchiPainter.Tests open a temporary database built from Fen1, Fen2 and Fen3 through helpers like NewFile and Open. They look up controls with Item and Get and assert on things like txtPosition. They don't exercise the operations that change state: navigating out of range, pasting a diagram, saving, erasing, and clearing decorators. Those are the paths where the form's widgets can drift out of step with the model, so a single scenario test that chains them is what I want.

Out-of-range navigation is committed with Enter in the ToolStripTextBox. I have to raise OnKeyPress with '\r' on the underlying TextBox by reflection, because a plain Text assignment won't trigger the handler. That path shows a MessageBoxForm, so I register WhenOpens to close it. Afterwards the box must fall back to "1". Next, pasting "8/8/8/3k4/8/3K4/3Q4/8" should give "2+1" in txtPieces, the same string in lblFEN, and a trailing "*" in the title. Saving via saveToolStripMenuItem should persist it.

Then I add a Circe condition on tabPage2 and erase the board. I expect lstConditions to empty and the position to stay at "1". After clearAllDecoratorToolStripMenuItem, adding Madrasi must leave exactly one entry. That catches stale list contents carried over from the old position. Finally, after the form is disposed, I reopen the file with DatabasePositions and compare notations in AccademiaDelProblema form. The first entry should be the pasted FEN and the other two unchanged. This checks that the save wrote the right slot and that the erase, which is never saved, didn't touch the file. If any of these paths currently misbehave, the test will expose it, and the fix belongs in the form code.